The barcode image helper produces an image for every barcode kind except kind 8, the Japan Post customer barcode. For that kind it returns nothing and reports failure even for a plain postal code such as "1000001", so customer barcodes for Japanese mail cannot be printed. I want kind 8 to render a proper customer barcode from a postal code plus address number, matching Japan Post's published example bar for bar. Text it genuinely cannot encode, such as a kanji address, should still return nothing and report failure.

Right now `ActionHelpers.oZzc_BcdImg` handles the kinds the existing test loops over, but for kind 8 it gives back Nothing and sets `bOk` to False. The current test even treats that as intended: it feeds "1000001" and asserts a null result. Kind 8 is the Japanese postal customer barcode, which is a four-state code, so it does not fit the same drawing path as the other kinds. That is probably why it was left unimplemented.

The encoding I need is Japan Post's scheme. There is a start bar pair. Then come the seven postal-code digits and the address-number digits, with hyphens kept as their own character. The data is filled with CC4 up to a fixed length, followed by a check character and a stop bar pair. Each character is three bars, and each bar is one of four heights: long, semi-long upper, semi-long lower, or timing. I plan to draw the bars in the image, not take a font, so the output can be checked from pixels. The check digit has to follow Japan Post's rule. For their own example (〒100-0013, 1-3-2-503) the check digit is 9, which gives me a known answer to test against.

Edge cases. The input arrives with hyphens, like "100-0013-1-3-2-503". I need to split out the postal code and keep the hyphens that separate address numbers. Address data shorter than the slot gets CC4 padding. Data that overflows probably needs truncating, though I should confirm the rule before relying on it. Input containing characters the barcode cannot carry, such as "霞が関1-3-2", must still return Nothing with `bOk` False. Letters would need the CC1 to CC3 control characters. That path deserves a look, but the Japan Post example does not exercise it.

For the tests, I rename the existing one so it states that the null case is for untakeable text, and I switch it to a kanji input. I also add a test that renders the official example. It scans columns for the left edge of each dark bar and classifies each bar by whether it reaches the overall top and bottom. The resulting sequence must equal the published bar pattern exactly, and `bOk` must be True. This pins down the digits, the hyphens, the CC4 padding, the check digit, and both the start and stop bars.